The grid header template properties in the Elmezo views are named inconsistently: FirstSolve, SecondSolve, Solve3 and SolveFive. The naming should be uniform, numbered, and use "attempt" wording, so the column wiring for average-of-5 and mean-of-3 grids reads clearly and stays easy to extend.

Right now this file declares Solve3HeaderTemplate, Solve4HeaderTemplate and Solve5HeaderTemplate. Each one calls CreateHeaderTemplate with "3", "4" or "5". A related file declares FirstSolveHeaderTemplate and SecondSolveHeaderTemplate, and another view has a public SolveFiveHeaderTemplate. That gives three naming styles for the same idea. When the average5Grid column array maps "S1".."S5" and the mean3Grid array maps "S1".."S3" to these properties, the mix of ordinal and numeric names makes the mapping harder to scan. I'm renaming them all to AttemptNHeaderTemplate, with N as a digit. Purely numeric names line up with the S1–S5 mapping names and read naturally in sequence.

The rename only touches names. The header text, the fact that each access builds a fresh DataTemplate, and the properties' accessibility all stay as they are. Both column arrays need updating. SolveFiveHeaderTemplate is public, so any XAML or other code referencing it probably needs a check. A build is the main test, plus a quick look that the header labels still show 1–5.